The comms and firmware-version APIs this settings view model depends on have changed, so the file no longer builds. Comms results are now reported as PASS and FAIL rather than Success and Failure, and the build-revision comparison is now a static helper on BuildVersionValidator that takes the version being checked, not a call made on the version. The file also imports a namespace it no longer needs. The view model should build against the current APIs and behave exactly as before: the same DeviceID length limits, the same feature gating, and the same save and clock-refresh outcomes.

This view model gates two things on the master firmware build. The DeviceID length limit is 159 when masterBuildVersion is strictly newer than CANIOSupportMinBuildVersion, and 59 otherwise. SupportsAllFeatures is set in the constructor from a comparison against TimeZoneSupportMinBuildVersion, and when it is false, UserString validation is skipped. Both comparisons are currently called on the version object, as masterBuildVersion.BuildRevisionGreaterThan(...). That form no longer resolves, because the comparison now lives on BuildVersionValidator as a static method that takes the version as its first argument. The save callback and the device date/time callback have the same kind of problem: they compare against CommsTaskResult.Success and CommsTaskResult.Failure, and the enum now uses PASS and FAIL. Other view models are being moved to PASS and FAIL too, including ones that used to check Failed.

I'll call BuildVersionValidator.BuildRevisionGreaterThan(this.masterBuildVersion, ...) directly. I could bring back an extension wrapper so the old call sites compile unchanged, but that would add a second entry point for the same check, and the rest of the code is moving to the validator's own API. The comparison stays strictly greater-than. A master build equal to the CAN/IO minimum still gets the 59-character limit, and a build equal to the time-zone minimum still leaves SupportsAllFeatures false. I'll also drop the unused using for JaldeRix.ViewModels. Nothing here seems to need it any more, and it may now be empty or cause an ambiguity, which I still need to check against the build.

For the results, I'm only changing names. On PASS, the counter-settings save still fires CounterSettingsUpdateEvent, and on FAIL it still builds the GlobalErrorDialogEvent. The second save path shows the ModalDialogEvent on PASS and the error dialog on FAIL. The date/time fetch resets getDeviceDateTimeFailures on PASS. Any other result value still falls through both branches with no action, as it does today, and I'm not changing that. I also need to check that nothing else in this file still uses the old names.

Tests should pin down the DeviceID limit on both sides of the CAN/IO minimum, including the equal case. They should confirm that SupportsAllFeatures follows the time-zone minimum in the same strict way. They should also check that a PASS from the save raises the update event and a FAIL raises the error dialog.